The Excel export code is hard to read and review. Locals carry names like `ss`, `sTemp`, `str1`, `Formats` and `tInstanceData` that say nothing about what they hold. Before the workbook file name is generated, the code computes a value it never uses. This makes the export-folder search/replace, export-format handling and sheet-filling paths harder to follow than they need to be. I want these names to say what the values are and the dead computation gone, matching the naming cleanup in the other kernel files. Export behaviour must stay exactly the same.

This is a readability pass over the export routines, and nothing in it should change behaviour. The export-folder search/replace loop splits `ExportFolderSearchReplace` on ";" and then on "|". It applies each pair to `saFilesFolder` and logs the result. Its loop variable is `ss` and the split result is `sTemp`. I'm renaming them to `sSearchReplace` and `sParts` so the loop reads as what it does. The log message keeps the same text and concatenation. Only the variable inside it changes.

The export-format routine walks `ExportFormats` split on ';', then splits each entry on '|' into an array called `Formats`. Index 0 is an enabled flag, index 1 is the format name and index 2 is an optional target folder. `Formats` is capitalised like a type and tells nothing about being pieces of one spec. `sFormatSpec` and `sFormatParts` fit the Hungarian-style prefixes the rest of the file uses. I only rename the references. The pdf, csv and default branches, the path combining and the `$PRPSHEET` replacements keep their current logic.

In both the multi-sheet write path and the single-sheet path, `tInstanceData` holds the `TableData2` taken from `dictTableData2` by export item name. It isn't instance data in any useful sense. It is the table data that goes to `frmCheckTableData` and `BomSheetWriter`. `oTableData` matches what the other kernel files are moving to. The `TryGetValue` call, the editing dialog condition on `RVal.editTableData` and `VisibilityMode.USERINTERFACE`, and the writer construction stay as they are.

The one change that isn't a pure rename is the file-name step. Right now `saFile` is set from `Path.GetFileNameWithoutExtension(firstTable.TableData.RefModelPath)`. Then `GenerateExcelFileName(firstTable, exportItem, out saFile)` is called. Because it is an `out` parameter, that method must assign `saFile`, so the first value is always overwritten. The `bConfigName` temporary only feeds an early return. I'm folding both into a single `if (!GenerateExcelFileName(...)) return null;`. The edge case to think about is the discarded call itself. On some framework versions `GetFileNameWithoutExtension` can throw for a path with invalid characters. Dropping it removes that throw point before file-name generation. The same model path probably gets handled inside `GenerateExcelFileName` or later anyway, but I'll check that nothing relied on an exception surfacing here.

I'm keeping this tight and not reshaping anything else, even where the code invites it. The pdf, csv and default branches repeat the same combine-and-replace sequence and could share a helper. That would mix a structural change into a rename-only pass and make the review harder to trust. The related renames in the other kernel files sit alongside this work: `oc` to `component`, `cBomData` to `cBomTable`, `ssError` to `sMissingColumns`, and `emptyRow` to `bRowFound`. Each stays local to its method, so nothing crosses file boundaries. A full rebuild should still confirm that no stray old name is left behind.

Since behaviour is meant to be identical, tests should pin down the current outputs. An export item whose folder search/replace has several "a|b" pairs should end up with the same resolved folder. Entries without "|" should be skipped. An export-format string with pdf, csv and a custom extension, with and without an explicit folder, should save to the same paths as before. A case where `GenerateExcelFileName` returns false should still make the caller return null. The sheet-writing paths should still hand the same `TableData2` to `BomSheetWriter`.